The file-export code no longer builds against the reorganized shared DataManager library. It still refers to the old nested `Metadata` and `ContentType` namespaces, which probably no longer exist in that form. Export must compile again and keep behaving as before: custom metadata keys are still recognised and each variable's content type is still recorded.

Today this exporter imports `Keysight.BenchVue.DataManagerShared.ContentType` as a namespace. It reaches the custom-key list through `Metadata.Metadata.CustomMetadataTypesAndKeysList` and looks up bundle metadata with `Metadata.ContentType`. The shared library probably flattened these, so `Metadata` is now a class directly under DataManagerShared and `ContentType` is a type rather than a namespace. Every one of those references breaks. Since `ContentTypeEnum` probably now sits inside the `ContentType` type, I switch that import to `using static`, which brings its nested types into scope. I also refer to `Metadata.CustomMetadataTypesAndKeysList` and to plain `ContentType` in `ContainsMetadata` and `Get`.

I'm not adding aliases or fully qualified names everywhere. The plain names read like the rest of the code, and the library's own layout should decide where things live. The same `ContentType` name then serves as both the static-import target and the generic metadata argument, so I need to confirm it resolves to the metadata class and nothing is ambiguous. Other exporters that imported the old namespaces need the same cleanup. A test should check two things. A bundle carrying content-type metadata must store that value in `_contentType`, and one without it must take the else branch. Keys starting with a custom `ArgMapKey` must still be flagged as custom.